Other code reaches the current background-music AudioSource through a path like VFAudioManager.instance.AudioSourceManager.BGMAudioSource.source. VFAudio has no such path, so that code cannot compile or run. It should resolve to the BGM channel that is actually playing.

Today VFAudio keeps its background music as a flat static array, bgmChannels. It has helpers such as RestartWithDecay, but no manager-style object. Callers elsewhere expect the chain VFAudioManager.instance.AudioSourceManager.BGMAudioSource.source, so those names have to exist exactly. I am nesting small classes inside VFAudio to supply that chain, with a static instance, rather than building a real manager with its own state. That keeps bgmChannels as the only source of truth, and the existing helpers do not change.

The source getter walks bgmChannels and skips null entries. It returns the first channel that is playing. If none is playing, it falls back to the first non-null channel. If the array is empty or holds only nulls, it returns null, so callers probably need a null check, and those call sites still need a look. A test should pin down three cases: a playing channel is preferred over an earlier idle one, the fallback picks the first non-null channel when nothing plays, and the result is null when no channel is present.